The documentation type and status names are a mix of English and German across the app. The development report and child-protection screens create documents whose types the documentation editor's type picker does not list. Opening such a document in the editor shows the wrong type, because an unknown type falls back to the first entry. The editor's "being edited" status also has a different name from the draft status the other screens write.

Please settle on one English vocabulary for documentation types and statuses and use it consistently everywhere. The editor should offer exactly the types that documents in a case can have, so every document opens with its real type.

Today the documentation editor builds its type picker from a static `TypeValues` array: Appointment, AssistanceContact, FollowUpContact, Phone, Progress, Agreement, RevocationReopening, SafetyRelated and ExitEnding. Each entry's label comes from the localizer key "DocType_" plus the enum name. When an existing document is loaded, `TypeIndex` is set with `Math.Max(0, Array.IndexOf(...))`, so any type missing from the array quietly becomes index 0. The other editors write types and statuses under different names. The development report writes `Entwicklungsbericht` with status `Entwurf`, and the child-protection assessment writes `KeinerSorge` with `Final` and compares against `ChildProtectionRating.Akut`. A development report or child-protection record opened here therefore shows as an Appointment. If the save path takes the type from the picker, which is probably the case, saving it also overwrites the real type.

The cause is that no single list of document kinds exists. I am replacing the editor's array with the vocabulary the whole app will share: Contact, Conversation, Phone, Progress, HelpPlan, Network, Free, ChildProtection and DevelopmentReport. The two specialised editors then write values the picker actually contains. The status for work in progress becomes `Draft`, the same name the development report uses, instead of `MarkdownEditing`. The other status stays `Finalized`, and the child-protection editor switches to it from `Final`. Every check in this file that used `MarkdownEditing` changes to `Draft`: the read-only decision on load, the `Save` command, the one-time `FinalizedAt` stamp, the sign-before-finalize prompt and the PDF write. All of these behave as before; only the name changes.

I could widen the fallback instead, for example by keeping unknown types in a hidden extra slot, but that only hides the mismatch. Keeping the German enum members as aliases would leave two names for the same thing, and localization keys and exports would drift further apart. One renamed set is cleaner.

Appointment prefill needs a small remap. A supervised-contact appointment now maps to Conversation, and any other appointment maps to Contact, both still looked up through `TypeValues`. The fallback to index 0 remains, so a type that is not in the array lands on Contact instead of Appointment.

Several other places have to move with this. The localization resources need `DocType_` keys for each new member, or the picker shows raw keys. The persisted documents need a look. If the store saves enum names as strings, existing rows with old names will fail to parse or will misread, and I have to check whether a migration or mapping step is needed. The signature panel's `ApplyTo` parameter is being renamed from `includeFresh` to `defaultFields`, so the named argument in the PDF model builder here has to follow. I also need to check that the passed value, false, still means what this caller intends under the new name. The child-protection rating `Akut` becomes `AcuteRisk`, and anything that switches on it, such as `RequiresExpert`, needs checking.

Tests should cover several behaviours. Every document type the app can create should appear in `TypeValues`, so loading and saving keeps the type. A document in `Draft` should open editable, and any other status should open read-only. `FinalizedAt` should be stamped only on the first finalization, not again after reopening. Appointment prefill should pick Conversation for supervised contact and Contact otherwise. A check that every `TypeValues` entry has a localization key would catch missing labels early.